The test fixture builds its timestamps from day.month.year strings such as "28.01.2008 10:23:44", but it parses them with whatever culture the machine runs under. On some cultures the dates are misread or rejected, so the tests break or check wrong values. The fixture should produce the same dates on every machine, whatever the culture.

Right now the fixture splits the `time` string into `time_mass` and feeds each entry to `Convert.ToDateTime`, which parses with the current culture. The data is day.month.year with a dot separator and a 24-hour time. A culture expecting month first or another separator can reject "28.01.2008", or swap day and month on "07.12.2007", which is worse because it slips through silently. The doc comment on `time` even admits this. The fix is to parse each entry against a fixed pattern, "dd.MM.yyyy HH:mm:ss", with `CultureInfo.InvariantCulture`. That needs `System.Globalization` imported, and the comment should now say the format is fixed rather than warn about culture.

I prefer ParseExact over `Convert.ToDateTime` with a de-DE culture, since the format is spelled out right next to the data and nothing is left to guessing. Every entry uses two-digit day, month and hour, so the strict pattern fits. A test worth having runs the fixture under a month-first culture and checks that the first row's date is 7 December 2007, 04:45:45.